Dictionary items are checked for duplicate names and codes across every category, when they should only be checked inside their own category. Because of this, a category cannot add or rename an item to "Enabled" if some other category already has one. This blocks ordinary data entry. There are three related problems. The status toggles for both items and categories report success even when the target record does not exist. Listing items by category returns a junk empty row for a category that has no items. Enum dictionary lookup matches types by simple name, so it can pick the wrong enum.

The add and update paths in DictionaryItemService call `_repository.IsAnyAsync` with a predicate on `Name == item.Name || Code == item.Code`. Update also excludes the item's own Id. Neither predicate looks at `CategoryId`, so any item in any category counts as a clash and triggers the B0043 error. The fix is to add `x.CategoryId == item.CategoryId` to both predicates, and to wrap the name/code OR in parentheses so it doesn't swallow the category condition. I considered enforcing uniqueness with a composite index instead, but the service already returns a friendly error from this check. Narrowing the check keeps that behaviour.

SetStatusAsync starts with `result = true` and only changes it inside the `entity.HasVal()` branch. So a missing Id falls through and reports true. Starting from false makes a not-found case honest, and the category service has the same pattern. GetListAsync does `LeftJoin<DictionaryItem>` from the category side. With a category code that matches but has no items, this probably yields a row built from null item columns. An InnerJoin returns nothing in that case, which is what callers expect. In the enum service, comparing `t.Name == type.Name` can collide between two enums with the same name in different namespaces. Comparing the Type itself is exact.

The tests should pin down several things. Within one category, a duplicate name or code still gives B0043 on both create and update. In a second category, creating an item that reuses a name and code from the first category succeeds. Renaming an item in the second category to a code used in the first category also succeeds. Ideally a status call with an unknown Id returns false.